When the EIS graph is exported, the writers get its export kind, GRAPH_WBDF_FORMAT, which they do not treat as EIS. The export probably takes the wrong path. GRAPH_WBDF_FORMAT should be handled exactly like EIS, as the cycle graph's kind already is handled like CYCLE.

In eDataFormat, GRAPH_WBDF_FORMAT is a separate member. It gets the implicit value after GRAPH_ONLY, so it is not equal to EIS (2). The cycle graph avoids this problem because naturalNumber is declared as an alias of CYCLE. The writers only know GENERAL, CYCLE and EIS, so a value of GRAPH_WBDF_FORMAT probably matches none of their branches. I could add a GRAPH_WBDF_FORMAT branch to each writer. Instead I'll follow the existing naturalNumber pattern and make GRAPH_WBDF_FORMAT an alias of EIS. That keeps the writers untouched and makes the enum match what its doc comment says.

Removing the standalone member shifts the implicit values of UnitGraph and UnitReport down by one. I need to check that those values are never persisted or cast from stored ints. Any switch that lists both EIS and GRAPH_WBDF_FORMAT as cases will stop compiling because of the duplicate label, so those switches need a look too. A test should check that GRAPH_WBDF_FORMAT equals EIS, that its int value is 2, and that an EIS graph export produces EIS-format output.